The scene bootstrap builds every screen, but nothing ties them into a game. The start screen's play button goes nowhere. Picking a level in level select starts nothing. Nothing ever decides a level is won or lost, so the finished screen never appears, and its restart, next, continue and home buttons do nothing. Back, Escape, no-ads and buy-coins are not connected either. The car is a fixed scene object that ignores upgrades. A purchase is forgotten on restart. I want a player to be able to walk the whole loop from start to level and back.

Today `Awake` constructs each Init class when its binding is set, tracks some of them, and then drops the references. `LevelSelectScreenAdvanced` and `LevelFinishedScreenAdvanced` are serialized directly into the scene. The car is a serialized `BaseCar` that `Start` initialises once, with no hp and no init data. `Update` only steers it. `somethingPurchased` is a plain `RxRef`, so the fuel model loses purchase state on every launch. Because no Init is kept, no click on one screen can ever lead to another. That is the root problem: the screens exist but have no owner.

I'll keep the Inits in fields and hand the non-null ones to a `ScreenController<ScreensEnum>`. Then `show`, `back` and Escape all go through a single place, and `Start` just shows the start screen. Each screen's outgoing events get wired in. Start's button goes to level select, and no-ads unlock and close use the screen stack. `onScreenEvent` routes restart, next, continue, home, back, no-ads and more games. A next-level click the world model won't allow falls back to level select rather than failing. Level select and the finished screen should come from the world binding's own prefabs, via their `createScreen` factories, rather than from scene references. That way the world decides which flavour of screen it uses. This probably means `world.init()` has to run first, which I still need to check.

Playing a level needs a real start and a real end. On start in advanced mode I check fuel. With none left, I show level select and open the refill panel. That cast is null-safe, because a normal-mode level select has no refill panel. Otherwise fuel is spent. I destroy any previous car and instantiate the world's car at a start point, initialised with the world's starting hp and the car-speed upgrade's value, so upgrades finally matter. I also destroy and re-instantiate the level's items. The win condition is the items' "all collected" future. A stale items instance must not finish a later run, so the callback checks both `playing` and that it is still the current `levelItems`. A loss is `car.lost` polled in `Update`, and only while `playing`, so a finished level can't fire twice.

Finishing marks the level completed in the world model only on a win. It prepares the finished screen, flagging the very first finish through a persisted pref, and then shows it. For the same reason, `somethingPurchased` becomes a `PrefVal` that is saved after a paid purchase.

Some smaller wiring comes along with this. The coins view's buy-coins click opens the buy-coins screen. That screen's coin animation should fly to the coins icon when the view exists. The buy-box button needs to be made active. The back button binding forwards its press and release and then calls back. Car part sprites need `init` on spawn and `lateUpdate` each frame, or the wheel animation never follows the car. The play screen is created unconditionally when present, not only when a block grid exists. The demo scene builder also has to change: the car becomes a prefab with a flip-loss setting and animated parts, and the world gets levels and prefabs.

A test should walk the flow as a player would. It goes start, level select, pick a level, and check the info panel. Then it drives and checks the car moves and the wheel animation speed follows. Collecting every item should show the won screen with the expected buttons. It should also cover next level, and a loss from flipping the car onto its roof. Finally it should check no-ads and buy-coins with back navigation, and fuel running out into the refill panel, printing the current screen and fuel at each step.